Config commands to the SR208 board go out on the wrong UDP port, so the board probably never applies them. Separately, chunked transfers keep going after the board answers a chunk with an error status. Config writes should reach the board, and transfers should stop at the first rejected chunk.

The config send builds an 8-byte packet with SR208CommandType.Config and transmits it to an IPEndPoint on Address and (int)MainPort, while the other SR208 traffic in this class, such as the chunk Retrieve calls, uses SR208_Port. The config packet therefore most likely goes to a port the board doesn't listen on for these commands, so I'll point it at SR208_Port like the rest. I'm leaving the syncRoot lock as it is.

In the chunk loop, ret starts from Retrieve, and the status check can only set it to true again. When the reply has ReceivedData[0] other than 2, or ReceivedData[2] other than 0, ret stays true, so the "stop at the first failed chunk" exit never runs. I'll assign the result of the check directly to ret so a bad status clears it. If Retrieve fails or ReceivedData is null, ret keeps whatever Retrieve gave it. A test should send a reply with a nonzero status byte and check that the loop stops at that chunk. It should also check that a config call targets SR208_Port.